In the floor-material handler subscribed to each generator's onLevelChanged event, the lambda parameter is named only `v`, so readers cannot tell at a glance what it stands for. It should carry a self-describing name so the code is easier to follow and maintain. The floors must behave exactly as before.

Right now each floorConfig subscribes a lambda to genConfig.onLevelChanged. The lambda loops over floorConfig.renderers and assigns GetMaterialForLevel(v, …), choosing intervalTap or intervalNormal depending on isTapGenerator. The parameter `v` is the generator's level, but nothing in its name says so. A reader has to reach the GetMaterialForLevel call to work that out. This is a readability problem, not a behavioural one.

I'll rename the parameter to `level` and pass it through to GetMaterialForLevel. I'll keep the lambda inline and won't pull it out into a named method. The existing comment explains that the closure captures floorConfig so each generator updates its own renderers, and a separate method would need that captured state passed in some other way. The rename touches only this local scope. I should check that `level` doesn't shadow a field or local in the enclosing method. No test has to change, though the existing floor-material behaviour should still hold.